The cash register misbehaves in two ways. Two face-payment requests fired close together can overlap, even though that section is wrapped in what looks like a lock, so they can interfere with each other. Separately, if tableware chips are read at a time of day that falls outside every configured meal period, matching commodities fails instead of continuing. Face payments should run one at a time, and reading chips outside meal hours should not break the register. The survey data loading on a background task also needs protecting against concurrent access.

The face-payment block that builds a MobileFaceOpenReq is wrapped in lock (new object()). Each call creates its own fresh object, so no two callers ever contend for the same monitor and the lock excludes nothing. Concurrent calls go straight through and build and send requests in parallel. The intent was clearly mutual exclusion, so I'll give the class a static readonly _faceLock and lock on that. I considered reusing the existing _readLock, but that guards card-reader work. Sharing it would make face payment wait on unrelated reader operations, and it would widen the chance of lock-ordering trouble. A dedicated object keeps the two concerns apart. The Thread.Sleep back-off before the lock stays outside it, so a sleeping caller doesn't hold anyone else up.

In both places that map chip category and meal time to a commodity, CashRegisterVariable.mealtimes is set from SqlDbHelper.GetData<tf_mealtimes> for the current HH:mm:ss between STARTTIME and ENDTIME. When no meal period covers the current time, that result is probably null, and later reads of mealtimes would then throw. I'll fall back to an empty tf_mealtimes so lookups simply find no match. What an empty MT_ID leads to further down still needs a look.

In another file, GetData runs inside Task.Run while the collection it fills may be in use elsewhere, so I'm locking survey.list around it. A test should pin two things. First, two simultaneous face-payment calls are serialized. Second, chip matching at a time outside every meal window completes without an exception.